The menu tests are tied to a numbered job list. The header comment says the file covers "jobs 1 to 12 of JOBS.md", and every test name carries a prefix such as Job1_ or Job12_. The same pattern runs through the level, audio and tools test files and one scene-building comment. That numbering duplicates a separate document, goes stale as soon as the list changes, and makes names longer without saying more. The tests should be named only by the behaviour they check, and the header should describe what the file covers without pointing to job numbers.

Today every [Fact] in the menu test class is named JobN_Description, for example Job1_BootLoadsMenuAndKeepsManagers and Job12_ClickPlaysClickSound. The file header says the scene is covered by "jobs 1 to 12 of JOBS.md". The descriptive part of each name already says what the test checks: boot keeping managers, the fade-in, swipe-driven colour and preview music, unlocking with crystals, trying a level by video, skins, the reward dialog, the tutorial, Escape moving the app to the back, and the click sound. The job number adds only a link to an outside list that someone has to keep in step by hand.

That link is the cause of the trouble. If the job document is reordered, split or dropped, the numbers in test names and comments become wrong, and nothing in the build catches it. The other test files have the same problem. The tools file even has three tests that all start with Job34_, which shows the numbers are not unique keys anyway. So I remove the prefix and keep the behaviour name. I considered keeping the numbers in a comment or a trait attribute next to each test, but that keeps the same upkeep burden in a new place. A plain descriptive name is enough for xUnit discovery and for reading failure output.

First I check for collisions. Once Job34_ goes from the three tools tests they become MenuButtonsSetBarHeightsAndPlaySounds, LevelButtonsResetTriggerAndPlay and DragonButtonAddsTargetBeat, which are still distinct. In the menu file the twelve stripped names are all different from each other. The header comment keeps its description of the menu scene and the rules beneath it and loses only the job range. The other headers and the summary on the Scenery helper get the same trim, so the phrases about jobs 13 to 22, 23 to 29, 30 to 38 and 18 to 21 go.

Beyond this file, the same edit goes into the level-scene tests, the audio/save/services tests, the tools and BitStrap tests, and the scene-building helper's Scenery summary. All of those change together so no file is left referring to jobs. I still need to search the project for anything that filters tests by the Job prefix, such as a CI filter or a run script. I also need to check for anything that reads JOBS.md by job number, because it would silently match nothing after the rename. I have not confirmed whether such references exist, so that search still has to be done.

No test body changes, so behaviour is unchanged and the existing assertions stay as they are. What matters is that the suite still compiles, and that the runner finds the same number of tests under the new names, with no duplicate method names in any class. Running the full suite once after the rename should show every test found and passing as before.